The draw-command layout code in ReportGroup uses cryptic locals: r, b, r1, r2 and b2 hold the rectangles and "has more pages" flags that come back from the header, content and footer. Anyone reading how a group splits across pages has to keep track of which r is which. The same kind of naming shows up in the row layout and a few other spots. I'd like the names to say what each value is. Nothing should change in behaviour: the same commands, in the same order, with the same positions and the same reset decisions.

In ReportGroup's draw routine, the header is laid out first. Its leftover rectangle goes into r and its more-pages flag into b. Header.ResetStates runs when b is false, and nextRect takes r. The content is then drawn into r1, with MaxAvailableHeight reduced by footerSpace plus pageSpace and restored afterwards. In the branch where the footer is drawn, it goes at nextRect.Y into r2 and b2. Footer.ResetStates runs when b2 is false, and nextRect.Y moves down by r2.Height. All of this works, but r, r1 and r2 each mean "what is left after this section", which you can only tell by reading the call. pageSpace also depends on r.Height, which makes the header's role easy to miss.

I'll rename them to afterHeader, headerHasMorePages, afterContent, afterFooter and drawnFooterHasMorePages. I'm giving the footer flag a longer name because the method already has a hasMorePages output, and the content call writes straight into it. A plain "footerHasMorePages" could be mistaken for the group's result. I'm not pulling the header, content and footer pattern into a helper. The three sections handle their flags and rectangles differently, and a structural change would go beyond a readability cleanup. Every expression keeps the same operands, so the footer rectangle, the MaxAvailableHeight adjustment and the reset conditions all stay the same.

The row layout gets the same treatment. hLines becomes verticalLines, rvLines becomes bottomLines, and cb and rCBackGound become background and backgrounds. The check for a null bool on Printed reduces to !hasMorePages. I'll also drop a stray cmd.ToString() call, a redundant Image cast and redundant double casts, and add the missing new on the enumerator's Current. I don't expect test changes. An existing rendering test on a group that spans pages should still pass, and output that spans more than one page should come out identical to before.